Some test code still refers to internal planning labels that mean nothing to a reader. One comment speaks of "the containers issue", and one test method carries a "J4_" prefix. The wanted outcome is wording and names that describe the behaviour under test by themselves, so the suite reads clearly without knowing outside tracking labels.

The test Alarmas_SonLosEnvasesPrestadosMenosLosDevueltos has a comment explaining the inserted PrestamosDevoluciones rows: tipoAccion_ids 1 is a loan and 0 is a return. The comment says they are recorded "as the containers issue records them", which points at a work item rather than the domain. The test for scheduled sheet generation is called J4_LaGeneracionProgramadaCreaLasHojasDeHoy, and its prefix is also just a planning label. I will reword the comment so it says the rows follow how container loans and returns are stored. I will drop the prefix so the method is LaGeneracionProgramadaCreaLasHojasDeHoy, which matches the other tests here that have plain descriptive names.

None of this changes behaviour. The SQL, the data and the assertions stay as they are. The one risk is the renamed method. Anything that filters tests by the J4_ name, such as a CI filter or a script, probably needs updating, so I will search the project for that string. Both tests should still pass unchanged, which shows the change is purely cosmetic.